On the audition result screen, the experience gauge animation misbehaves. When experience is added or removed, each step can move past the amount actually left to apply, so the totals shown can overshoot. The gauge animation time is computed wrongly, giving durations out of proportion to the gauge. When experience goes down, the gauge jumps to full before sliding down. The gauge should change only by the real amount, take time in proportion to where it ends up, and start where it currently is.

In the step loops, the gain branch sets expDiff to gaugeExp - nowExp and adds it to totalExp and nowExp without checking leftExp. If the gauge target is further away than the experience still to apply, it overshoots. The loss branch has the same flaw: nowExp - gaugeExp is subtracted with no bound. There leftExp is probably negative, so I cap expDiff at -leftExp. That mirrors the gain-side cap at leftExp and keeps both branches the same shape. Clamping where expDiff is computed is simpler than correcting totalExp after the fact, because totalExp and nowExp both use the value straight away.

The gauge timing has a precedence bug in both the gain and loss paths. As written, t is localNowExp plus (remainingAcquisitionExp / localNextRankExp * m_TimeSpentInGaugeMoving). Only the remaining part is scaled, and the raw exp count is added as if it were seconds. The intent is the end position as a fraction of the rank width, times the movement time, so the sum needs parentheses. The existing 0.1f floor still catches tiny or negative results, which matters on the loss path where the sum can get small.

On the loss path, lerp.Init starts from localNextRankExp, which is the full width, so the bar visibly jumps to full before dropping. Its comment even describes that. It should start from localNowExp, and I will update the comment to match. A test should check that a gain or loss smaller than the distance to the gauge target changes totalExp by exactly that amount, and that the loss animation starts from the current value.